Two comments in this file point readers to specific line numbers: "line 65" and "line 141". They are meant to show where raz is compared after scaling and where the time-zone offset is added back. The numbers go stale whenever code is inserted above them, and then they send readers to the wrong place. The comments should point to the intended code in a way that stays correct as the file changes.

The comment above the assignment of var__main_e says "line 65" compares e against raz, scaled by rad. The comment in the device-time branch says the dtz offset is added back "at line 141". That branch sets var__main_lt to DateTime.Now.Ticks minus dtz. Hard-coded line numbers break as soon as anything above them moves. I can't confirm that either number still points where it claims, and any later edit would break it again. The cause is only the fixed number, so I'll replace each one with a reference relative to where the comment sits. The first becomes "the t line below", which names the statement that does the comparison. The second becomes "just below", since the check on __main_cmbtime.SelectedIndex follows right after that else branch.

I could have corrected the numbers, but that only postpones the same drift. Nothing else changes: only the comment text is different, so behaviour is unchanged and there is nothing for a test to pin down. I still want to look over the rest of the file for other comments that cite line numbers.